The document-type enumeration `TipologiaDocumento` has no single, consistently named "no document" value. Most code uses `None`. Some sibling warehouse calculations pass `Sconosciuto` ("unknown") when they really mean "no document". A few other members still carry older names. Anyone reading or calling the committed/ordered quantity methods cannot tell whether "unknown" and "none" mean the same thing. Every place that means "no document" should use one Italian-named value, `Nessuno`, so the meaning is the same everywhere. The short overloads for customer, subcontractor and production commitments should keep returning the same quantities as before.

In this class, the short overloads of `GetImpegnatoCliente`, `GetImpegnatoTerzista` and `GetImpegnatoProduzione` all call their full counterparts with the same fixed arguments. Those are `TipologiaDocumento.None`, an id of -1 and `DBHelper.NullDateValue`. Together they signal that no current document is involved. The overloads that take no date first read the calculation date from `UserContext.Current.DataApplicazione`. The other overloads receive `dataCalcolo` from the caller.

The problem is naming rather than arithmetic. The "no document" member is being standardised on `Nessuno` across the solution. Validation code, the CRM filters and the warehouse card all compare against that member and the import routine passes it, so the references here have to follow. In a sibling class, the `GetImpegnatoPressoTerzista`, `GetImpegnatoPressoProduzione`, `GetOrdinatoFornitore` and `GetOrdinatoProduzione` short overloads currently pass `Sconosciuto` for the same purpose. They move to `Nessuno` too, so all short overloads agree. I could keep `None` as an alias with the same underlying value. That would leave two spellings for one idea, and future code would keep drifting between them. So I am replacing every reference instead.

Only the fourth argument of each call changes. The id -1, `NullDateValue` and the way the date is obtained stay as they are. I also need to update the explanatory comment in `GetImpegnatoCliente`, which names the enum member, so it doesn't go stale. What needs a look is how the long overloads use the document type. They probably compare it against the "no document" value to decide whether to exclude the current document's own rows. If any of them tests for `Sconosciuto` or `None` explicitly, the result would silently change. I also need to check whether the numeric value behind `Nessuno` matches what `None` had, in case the enum is stored in the database or serialised anywhere.

A test should pin down that each short overload returns the same value as its long form when called with `Nessuno`, -1 and `NullDateValue`. The dateless overloads should be tested with the application date set in the user context. For the sibling class, a test should confirm that switching from `Sconosciuto` to `Nessuno` does not change the committed or ordered totals for an article and warehouse that have open documents.